In the service startup wiring, the factory lambdas for discovery scheduling and polling configuration use a single-letter parameter, `l`. The lambdas create DiscoveryConfiguration and PollingConfiguration objects. Because `l` looks so much like the digit 1 or a capital I, the lines are hard to read. They are also very long, so a reader cannot easily tell what value each configuration is built from. I want the parameter to have a name that says what it is, so the wiring reads clearly. Behaviour must not change.

Right now the DiscoverySchedulerFactory and the PollingScannerFactory each take a configuration-builder lambda written as `l => new ...Configuration(l, ...)`. DiscoveryConfiguration receives `l`, `!isStandalone` and the shared periodicScheduleTimeCalculator. PollingConfiguration receives `l`, a config service from BuildAgentConfigService(environmentSettings), `!isStandalone` and the same calculator. These constructor lines are already long. Spotting `l` in the first argument of a nested constructor call is hard, and in many fonts it cannot be told apart from `1` or `I`. Nothing is broken. The problem is purely that the code is hard to read in a spot that people have to scan carefully, because the ordering comments nearby explain the wrapper layering.

The fix is to rename the lambda parameter to `location` in both lambdas. From how it is used, the value is probably a location or site that each configuration is scoped to. Before I settle on that name, I should look at the factory delegate signatures to confirm the parameter's type and meaning. I'm choosing a plain rename over pulling the lambdas out into named local functions or breaking the calls across several lines. The rename is the smallest edit that removes the confusion, and it leaves the argument order and the wrapper nesting untouched. That nesting matters: CachingPollTableSource wraps ProfilingPollTableSource, which wraps WcfPollTableSource, so cache hits add no profiler samples. Lambda parameters are local to the lambda, so the new name affects nothing outside it. I still need to check that `location` does not shadow a local already named `location` in the enclosing method, because a clash there would not compile.

No callers need to change. Since behaviour is the same, no new test is needed. The existing startup or wiring tests should still pass, and a build confirms that the name causes no conflict.